The suspended-session code still reaches the decision tree and the audit file through doubled names like `AcaDecisionTree.AcaDecisionTree.Instance` and `AuditFile.AuditFile.Instance`, and it imports `AcaDecisionTree` and `AuditFile` as namespaces. Other AcaPreparer code already uses plain `AcaDecisionTree.Instance` and `AuditFile.Instance`. This file should do the same so it builds against the current project layout and reads like its neighbours.

Behaviour must not change. Resuming still copies the six saved selections onto the shared tree. Detection still needs both the file and the flag. Clearing still resets the flag before it deletes the file.

This file opens with `using AcaDecisionTree;` and `using AuditFile;`. Because each namespace has the same name as the class inside it, every use is written out in full. There are three places. The resume path copies `IsCompleteSelected` and the other five selection flags onto `AcaDecisionTree.AcaDecisionTree.Instance`, and outside test drive it later swaps in a fresh tree built from the audit file instance. The detection check requires both `File.Exists(SuspendedSessionFilePath)` and `AuditFile.AuditFile.Instance.SuspendedSession`. The cleanup path sets that flag to false and then calls `File.Delete`.

Other AcaPreparer files already write `AcaDecisionTree.Instance.ClearCurrentStatus()` and `AuditFile.Instance` with no qualifier. So the bare names probably resolve to the types through the namespaces this project already has in scope. That would mean the two standalone namespaces either no longer exist or are no longer the way in. If so, this file's using directives and doubled names are what break the build, or at best what make it the odd one out. I am removing both usings and shortening every reference to the form the rest of the project uses. `AcaSupport` stays, because `Logger` and `ListManager` come from there or are at least used here without qualification.

One option would be using aliases such as an alias for `AuditFile` pointing at the nested class. That keeps the file working whatever the namespaces do, but it adds a second naming style that nobody else in the project uses. It could also shadow whatever the bare name now binds to elsewhere. Matching the neighbours is simpler. Before relying on it, I still need to check what `AuditFile` binds to. Settings code elsewhere takes an `AuditFileDLL.AuditFile` parameter, and `AuditFile.Instance` has to produce that same object, or the `SuspendedSession` flag would be read from one object and cleared on another.

The behaviour has to stay exactly as it is. All six selections are still assigned before `SubmissionProcessor.RunForSuspendedSession`. The replacement tree is still built with the audit file instance, `App.ShowServiceUnavailableWindow` and the `DestinationStates` list before the dashboard is shown. The detection `if` keeps its `&&`, so a file left on disk without the flag is still ignored. The log line still reports both values. In cleanup, the flag is still cleared before `File.Delete`, so a delete that throws still leaves the session undetected. Only the names change here.

First, the project has to compile with neither namespace imported in this file. After that, a test of the detection method should confirm it returns false when the flag is set and the file is missing, false when the file exists and the flag is clear, and true only when both hold. A cleanup test should confirm that `AuditFile.Instance.SuspendedSession` ends up false and the file is gone, even when the file did not exist to begin with. A resume test should confirm the six flags on `AcaDecisionTree.Instance` match the saved data before the submission run starts.